The helper that focuses a grid row by field value lives inside the finance DocumentTests class. Other finance test classes and the shipping tests all reach into DocumentTests to call it. That couples unrelated test suites to one test class. Row focusing should be a general UI test action, available from the same place as the other shared UI helpers.

Today DocumentTests.Focus walks the view's rows from 0 up to RowCount. It compares GetDataRow(i)[column].ToString() with the value, sets FocusedRowHandle on the first match, and throws "not listed" if nothing matches. It is internal to DocumentTests. Yet this file's picker dialogs call it for ship_header_no and so_no, and the shipping tests even reach it by its full namespace. Since every picker dialog needs this, the natural home is Ui, next to CellButton, which takes a GridView and acts the way a user would. I'll move it there as a public static Focus with the same loop and the same exception, so behaviour doesn't change, including first-match focusing.

Then every call site in this file and the other finance and shipping tests switches to Ui.Focus. DocumentTests drops its copy and its own payitem lookup uses the new one. Nothing new to test. The existing dialog tests should still pass, which shows the picked rows are still found.